The floating-text effect code in this MonoBehaviour uses misleading local variable names. In the upward-shift branch, the amount the text moves up each frame is held in a variable called zoomFactor, though nothing is zoomed. In the ScaleUp, ScaleDown and Pop branches, the Vector3 read from and written back to the control's localScale is called pos, as if it were a position. This makes the effects harder to read and easy to confuse with the real position handling nearby. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the shifting branch the code reprojects the position, then subtracts effectCurrentTimeFactor times px from pos.y before assigning it to _currentControl.RelativePosition. That product is a vertical offset in GUI units, as the comment about shifting up by up to 20 units says, but it is stored in zoomFactor. Further down, the ScaleUp, ScaleDown and Pop branches each copy _currentControl.transform.localScale into a local named pos, set x, y and z, and write it back to localScale. The name pos is reasonable in the shifting branch, where it really is RelativePosition. In the scale branches it suggests a position when the value is a scale, and a reader skimming the method can easily mix the two up.

I rename only these locals: zoomFactor becomes shift, and each pos inside the three scale branches becomes scale. The pos in the shifting branch stays, because it is a position. I am not merging the three scale branches into a helper or reshaping the Pop logic, even though they repeat the same read–modify–write pattern. That would be a larger change with its own risk, and the only goal here is clearer names. Each renamed variable is local to its own if block, so the new names cannot collide across branches or leak outside them. All arithmetic stays the same: the Pop branch still uses result*2f before the 0.5 midpoint and (1f - effectCurrentTimeFactor) * _effectFactor*2f after it, and z stays 1f everywhere.

Nothing outside these blocks refers to the locals, so no other code needs to change. A test, if there is one, should show that behaviour did not move. For each effect type at a few time factors, such as 0, 0.25, 0.5 and 1, the resulting RelativePosition and localScale should match the values before the rename. Compiling cleanly is the main check.